The FlexRay decoder misreads or fails to decode some frames. It always looks for the frame start on line A's samples, so a frame on line B is missed when line A is idle. When the bit time is not a whole number of samples, the bits before the first high pulse are miscounted, which shifts the header fields and their positions. A short glitch snapped to zero bits can crash the decode. The start section value is wrong. Each line should decode from its own samples, with correct header values and positions, and a glitch should start no frame.

Today the frame-start search always takes f_Channel from IdecodUSBInter_Channels[0], whichever line is being decoded. The thresholds and raw samples therefore come from line A even when the subsection is line B, so a B-only frame with A idle never finds its start. I plan to look up the channel whose IdecodChannel_Name matches _channelsSubsectionPart. If none matches, I fall back to the first channel. The merged line takes its range from line A, so it keeps using line A. I prefer this to making callers pass the channel because the subsection already carries its name.

The timing arithmetic has two faults. Standerd divides an integer span by the integer BitWidth before it becomes a float, so 31 samples over 3 bits gives 10 instead of 10.33. nBeginTime then truncates the bits elapsed between n_Begin and the pulse start. With uneven bits of 10 and 11 samples, or a start edge under half a bit before the pulse, it can come out one bit short or long, and every field after it shifts. I will cast to float before dividing and round to the nearest bit. A pulse that Amend snapped to a BitWidth of zero would divide by zero here. Such a pulse gives no bit time, so I will require a nonzero BitWidth before treating it as a frame start. This also rejects glitches. The s_val expression shifts a short right by 31, which yields only a sign and not the start section. It has to take the top five of the 16 header bits.

I also need to check the paths where UnionGlobleIdecodBusResult is null. A decode should just return then, whether the decoder has already processed data or is fresh. I still need to read how _ExecuteDecod handles that.

The tests should pin down several things. Line B must decode to 807 with an all-idle line A. A null result holder must not throw, both after a run and on a fresh Idecod_FLEXRAY. With four low samples inserted just before the first high pulse, the header must read s_val 27, identify 1443, std_ide 82 and crcBorder 1807. A 3-sample high glitch after a start edge must not start a frame, and the real frame after it must still decode to 1443. Finally, a frame built from alternating 10- and 11-sample bits must give identify 1831 and field boundaries 100, 153, 270, 344 and 461. That checks both the rounding and the fractional bit time.